The cutter machine code in the Pizza namespace is hard to read because many locals have meaningless names such as component, component2, flag, flag2 and num. Someone working on the add-product checks, the context strategy check or the bemar cutting loops has to trace each variable back to see what it means. These locals should be renamed to describe what they hold, with no change to behaviour, so the checks for valid products, weight limits and bemar fit can be reviewed and kept in step.

In this file, the click handler that runs when the player is holding an InfiniteProduct gets two ContextObjectData components, one from the held product and one from this object. It stores them as component and component2 and passes them to ContextStrategyController.Me.Execute. I'll name them sourceData and destinationData, since that is the order Execute receives them in. In the add-product check there are two paths. When currentProductID is not int.MinValue, it asks whether any choppable part fits through cutterMachine.CanAddProduct. Otherwise it requires exactly one unique product ID that is valid for the cutting type. Both results are named flag or flag2. I'll call them anyPartFits and isSingleValidProduct.

The same problem shows up in the neighbouring files, so I'll rename there too. The spawn-point check becomes productSpawnPoint and infiniteProduct. In the machine itself, the weight/product test becomes isSameProduct and fitsWeight, and the bemar loops get anyBatchFits, batchesThatFit and grams. A bemar instantiate local becomes bemarInside. I'll leave the methods themselves as they are and only rename locals, because extracting helpers could quietly change the order of evaluation.

Each rename has to keep the exact expression and every use of the variable. For example, the result assignments must still set ContainerDifferentProduct or ContainerProductNotValid before returning, and the lambdas inside Any have to stay the same. There's nothing new to test. Existing behaviour tests for the two add-result paths are enough to confirm nothing moved, with one case each for the Ok and failure results.